StarItem no longer builds against the current animation library. The library now uses different names for "no end action" (AnimatorEndAct.Nothing) and "animation ended" (AnimatorEvent.Ended), and StarItem still uses the old ones. Star items need to compile and behave as they did before. They should spawn with a looping spin. When a star is hit, it should scale up and fade out, then deactivate and restore its original size once the fade finishes. If the end-of-animation check is wrong, taken stars never reset, so the pool of star items slowly fills with invisible stars.

StarItem drives all of its visuals through its Sprite's animator. There are three setup paths: the random setup, SetNewRandomSettings, and SetSettingsForFirstOne. Each resets the rotation and starts a RotateZTo to 180 degrees with a repeat count of 0, looping, linear easing and AnimatorEndAct.None. When the star is hit, it starts a ScaleTo and a FadeTo over StarHitEffectTime with count 1. The fade's callback is ResetAndDeactive. That method checks whether the event equals AnimatorEvent.Finished before it calls Deactivate and puts Sprite.Size back to originalSize.

The problem is only naming. The animator's enums now have different members. TNT, Gameplay, SpiderAnim and Level are all moving from AnimatorEndAct.None or DoNothing to Nothing, and from AnimatorEvent.Finished to Ended, so the library has probably renamed these members. StarItem still uses the old names, so it won't compile. I need to update every ActionSetting here to pass AnimatorEndAct.Nothing, and update the comparison in ResetAndDeactive to AnimatorEvent.Ended.

I could add old-name aliases to the library's enums instead. That would leave two spellings for the same thing, and the other call sites are already being migrated to the new names. Renaming here keeps the codebase consistent.

The ResetAndDeactive comparison is the one place where correctness matters beyond compiling. It has to map to the value that means "this action completed", not just any value that compiles. If it doesn't match, the callback still fires but Deactivate never runs. The taken star would then sit active at zero alpha, still at its enlarged size, and never return for reuse. Ended lines up with how TNT's RepeatEffect, Gameplay's SetJarooPos and JarooReleased, and SpiderAnim's NextLevel are being updated, so I'm fairly confident that mapping is right.

The easing in this file is already EaseMode.Linear, and other files are also moving to Linear, so I'll leave it as is. The count, loop flag and durations stay the same too. The 180-degree looping spin remains a repeating animation with no end action. The ScaleTo target of Sprite.Size times IceLargeK is unchanged.

Other code may use the same enums and still needs a look. TouchEvent and TouchColliderEvent members are being renamed elsewhere, for example TouchEvent Started/Ended becoming Touched/Detouched and TimeOut becoming Exited in TNT. StarItem's Hitted override takes a TouchColliderEvent. Its body isn't part of what I'm editing, so I should check whether it compares against any renamed member.

For testing, the project must build. Then I'd spawn stars through each of the three setup methods and confirm they spin continuously. The key check: hit a star, let the fade run to completion, and assert that Deactivate ran and Sprite.Size equals originalSize again. This pins down that the end event maps to the right member.